The versions drop-down on the data form is supposed to hide any Bible or text version whose data folder is not installed. Today it hides nothing: every entry stays in the list even when its folder, such as [TMN], [LXX], [NA27], [BHS], [LSG], [JER], [TOB], [NBS], [APF], [JOS] or [PHI], is missing. Users can then pick a version that has no data behind it. Only versions whose folder is actually present should appear, and the comments describing which folder governs which entries should match what the code does.

The routine builds a string of joined folder paths, FolderNames, and for each known version checks with a case-insensitive InStr whether the bracketed folder name appears anywhere in it. If the folder is absent it calls cboVersions.Items.Remove with a short code such as "TMN", "LXX", "NTT" or "APM". The checks themselves look right. The failure is in what gets removed.

Items.Remove on a combo box removes the first item equal to the object passed, and quietly does nothing if there is no match. The entries in the list are probably full display labels like "Traduction du Monde Nouveau (TMN)" or "Louis Segond (LSG)", not bare codes. So every Remove("TMN")-style call finds nothing and fails silently. That is why missing versions are never hidden, and why no error ever showed up. APM is a special case: its label ends in "(APF)", so even a code-only match on "APM" would never have worked.

The fix I want is to pass each whole label exactly as the list holds it. I also considered looping over the items and matching the code in the trailing parentheses. That would survive wording changes in the labels, but it changes the shape of the routine and hides the mapping from folder to entry. Keeping one explicit Remove per entry, with the full label, is the smallest change and stays easy to read next to the folder checks. The cost is that every label must match character for character, including accents ("Jérusalem", "Josèphe", "Pères", "vocalisée"), the apostrophe in "Philon d'Alexandrie", and the "OEcuménique" spelling. I need to check each one against wherever the items are added, probably the form's designer code. Any mismatch is still a silent no-op.

The comments need fixing too. The note that [LXX] controls LXM and that [LSG] controls SAT and SNT does not hold. I'll say instead that [LXX] covers LXX and LXU, [NA27] covers NTT and NAU, and [BHS] covers BHS and TM. The calls for WLC, SAT, SNT and LXM stay as short codes, and the comment should say plainly that those entries are not in the list, so removing them does nothing. Some folders are tested more than once, [LXX] and [LSG] for example. That is harmless, because the second check just removes a different entry or nothing at all.

Edge cases. The substring test is case-insensitive and matches anywhere in the joined paths, so a bracketed name inside an unrelated path segment will still count as present. I'm leaving that matching as it is. The [BHS] check now controls two labels, and both must go when the folder is missing. If a future label is renamed in the list without updating this routine, removal will again fail without warning. A test is the only real guard against that.

A test should fill cboVersions the same way the form does and run the routine with a FolderNames string that leaves out, say, [TMN] and [BHS]. It should then assert that "Traduction du Monde Nouveau (TMN)", "Biblia Hebraica Stuttgartensia (BHS)" and "BHS non vocalisée (TM)" are gone, and that every other label is still there. A second case with all folders present should leave the item count unchanged. A third with none present should leave only the entries that no folder check removes. That pins down both the labels and the folder-to-entry mapping.